The PER decoding loops that read fragmented lengths give the out flag from DecodeLength a different name in every file, and some of those names suggest the opposite meaning. Readers misjudge when the loop stops. Name the flag consistently so that it matches its actual meaning.

In this file the extended-item branch declares __C_more__, passes it to dec.DecodeLength, and loops while !__C_more__. The nearby comment says the loop repeats until the decoder reports the flag as true, so the flag really means "this was the final fragment". A name like "more" says the reverse. Elsewhere the same flag is called _segmented, extended, incomplete, fragmented_0, len_c, f and isFragmented, and these names also mislead. I rename it to isLastFragment everywhere so that the condition while (!isLastFragment) explains itself.

I leave the loop condition and DecodeLength itself alone. Inverting the flag would change behaviour across many generated-style decoders, while a rename changes none. Each rename has to cover the declaration, the out argument and the while condition, including the DecodeConstrainedLength loops. Comments that name the old variable need updating too. Existing decode tests for multi-fragment sequences should still pass unchanged.